The list-building code for the OPML import and the group copy/move dialog still uses generic placeholder names for its list items, such as listViewItem1 and list. These names say nothing about what each item represents. That makes the code harder to read and review next to the comments that explain grouping. The items should be named after what they hold, with no change in behaviour.

In the OPML import loop, each outline that has more than one attribute and an xmlUrl becomes a ListViewItem called listViewItem1. Its text is the title, or failing that the text attribute. The group subitem comes from the parent outline's title or text, and falls back to strFolderName when the parent has neither. The last subitem is the feed URL. The name listViewItem1 reads like a designer default and hides that the item is one channel row. I am renaming it lviChannel. The lvi prefix follows the obj and str prefixes used elsewhere. I am also renaming it in every place the variable is used, so nothing is left pointing at the old name.

The same problem exists in the group dialog, where a variable named list is actually a single group item. I am renaming it lviGroup there as well, so the two places read alike. Other files probably have the same kind of leftovers and still need a look. The change is a pure rename, so no logic, null fallback or subitem order changes. A test should confirm that importing nested and top-level OPML outlines still gives the same text, group and URL columns.